In `verify(UserInput)`, the local that holds the result of `getMsgValSeq()` is named `destSeq`. That name suggests an encoded or destination sequence, not the input message values being checked. Rename it so the name says what it holds. Behavior must not change.

Right now `verify` gets the message value sequence from `userInput.getMsgValSeq()`. If that is null or empty it returns `IBarcode.ERR_INVALID_DATA_LENGTH`. Otherwise it walks every element and returns `IBarcode.ERR_UNACCEPTABLE_CHARACTER` when a value fails both `validate` and `isFunctionValue`. The logic is fine. The trouble is that the local is called `destSeq`, which hints at an output or target array. A reader of the function-value comment could easily think the check runs on already-encoded data instead of the user's message values.

I'll rename it to `msgValSeq` so it matches the getter. I could have added a comment explaining `destSeq`, but a name that fits is clearer and costs nothing. The variable is local, so no other code needs to change. I just have to update every use, including the null/length check, the loop bound, and both calls in the condition. Existing tests of `verify` should keep passing without edits: empty or null input still gives the length error, and an unacceptable value that isn't a function value still gives the character error.